The standing order confirmation shows the currency twice in the amount, and transaction details do the same. Each amount should appear once, formatted for its currency, with the currency shown a single time. It is a visible duplication on money screens that customers check closely.

In StandingOrder, the object built from the view model sets Amount to the result of AppUtility.ConvertAmountToCurrencySpecific on vm.Amount.Value, with a space and vm.TransferFromItemSelected.Currency appended. The same object already carries a separate Currency field set from that same source. So whatever renders Amount and Currency together probably shows the code twice. TransactionDetails has the same pattern: it appends transDetails.CURRENCY to AMOUNTFORDISPLAY while also supplying a separate CurrencyStyle. The display layer seems to expect the bare amount and to place the currency itself.

The fix is to leave Amount as just the currency-specific formatted number and let the existing Currency field drive the label. I could instead drop the Currency field or stop the view from rendering it, but other screens may rely on it, and keeping data and presentation separate is cleaner. Both files need the same change. Anything that parses Amount, or that shows it somewhere with no separate currency label, still needs a check so that no screen ends up with no currency at all. A test should check that Amount equals the formatted number with no currency suffix and that Currency still holds the source account's currency.